Winning a level that was started from its map marker does not carry on properly once the player is back on the map. The level's energy should fly from its marker to the map's energy meter. Once the meter's bar has filled, the character should run on to the next marker and that level's pre-level popup should open, with the won marker shown as completed and the next one enabled. At the moment this flow has no end-to-end coverage. The campsite test also assumes the wrong unlock point: the campsite opens when the first region's last level is won, not at level 10.

The map tests already drive the game through StartMap and Tap and poll with EngineHost.RunUntil. They cover the buildables sequence and the campsite runner select, but nothing plays a level from its marker and follows the return to the map. The marker side is now being wired up. LevelMarker listens for PreTransitionToNextMarker, and when the finished marker is its own it blocks all input with the LevelMarker block type and starts the MapEnergyMeter's energy transfer. The meter lifts that block when its bar fills and raises LevelMarkerAnimationCompleteEvent, and the character then moves on. The meter shows puzzle data, so startup probably gains a PuzzleData phase to load it before the map needs it. I want a test that pins this whole chain down from a real win.

The test starts the map with one level done, taps LevelMarker_2, waits for the PreLevelPopupController, and presses Play. It then checks that the session's LevelId is 2, so the marker really launched the right level. Rather than build the win by hand, I reuse the game's own AIPlayer through BoardGameTests.Move, which has to become internal. The loop keeps moving while the board is Matchable, and afterwards the test checks for Success and the PostLevelWinPopupController. An AI player mirrors real input better than forcing the level's state.

I add the listeners for LevelMarkerAnimationCompleteEvent and CharacterReachedMarker only after the win popup is up and before tapping Close, so nothing left over from the board scene gets counted. The wait ends on marker 3 having been reached with a pre-level popup open. Reaching marker 3 alone is not enough, because the popup opening is the visible result for the player. Once that wait passes, I also assert that the marker animation completed, so the meter path really ran rather than being skipped. The last checks are that MarkerState(2) is Completed and MarkerState(3) is Enabled. The timeouts are generous because the energy flight and the character run are animated.

The campsite test still says the campsite opens from level 10 and starts with StartMap(10). Its unlock is the first region's last level, so I change it to StartMap(3) and fix the comment. I should confirm that 3 really is the last level of that region in the test data.